Scan history can be lost by accident. If the history file exists but can't be read at the moment a scan run is saved, for example because it is locked or there is an I/O error, saving treats the history as empty and overwrites the file. Saving should then leave the file untouched. A file whose contents truly can't be parsed may still be replaced.

Inside the Gate lock, Save calls Load and then drops any entry with the same Id as the new run before storing it. Load catches every exception around the read and the JsonConvert deserialisation and returns an empty list. Save cannot tell "the file is corrupt" apart from "the file couldn't be read right now", so a transient read failure makes Save write a history holding only the new run, and every earlier run is gone.

Load's contract for other callers should stay as it is: an empty list on any failure. So I won't change it. Inside the lock, Save will do its own read. A missing file gives an empty list, and a null result from deserialising also gives an empty list. A JsonException means the text is unparseable, so starting over is fine. Any other exception means the read itself failed, so Save returns without writing and that run isn't stored. I'll reword Load's comment to match. Tests should cover three cases: a missing file gets created, malformed JSON gets replaced by the new run, and a file held open exclusively keeps its original bytes after Save.